Code that writes or filters the Situacao of financial records refers to the settled state by several different names across the BLL: Concluido, QUITADO, Quitado, Pagas, PAGO and Q, and the open state as ABERTO and A. The same goes for the bank-account screen link. In this file, the exchange-related financial movements are marked Concluido. Every place should use one agreed settled value so that records are stored consistently and can be queried reliably.

In the exchange flow, this code builds up to three Movimento_Financeiro records tied to obj.Troca.Ide: the change/refund entry typed from troco, and two TrocaCredito entries. Each one gets Situacao from Financeiro_Conta.SITUACAO.Concluido.toStringDescription(), with Linha and Total_Linhas set to 1 and Vencimento set to today. The rest of the BLL is moving to a single name, SITUACAO.QUITADA, for the settled state, and ABERTA for the open state. Report filters, bank-account settlement and adjustment/fee entries are all being switched. If these exchange movements keep the old member, the code breaks once the old members are dropped from the enum. If an old member survives, its description text may differ from the one the reports now filter on, so these rows could probably be missed.

The fix is to assign SITUACAO.QUITADA in all three places. Keeping Concluido as an alias would leave the ambiguity in place, so I won't do that. Nothing else in these blocks changes. Any other spot that still uses a removed member needs a separate look, and so does whether existing rows already stored with the old description text need migrating. A test should create an exchange with and without change due, then check that every generated movement's Situacao equals the QUITADA description and that the settled-state queries return those rows.